Three bugs in the PDF font code need fixing. When an embedded font program is substituted and the font has a non-zero encoding kind, the program's encoding is set to the constant-16 kind and then immediately overwritten with the font's own encoding, so the substitution is undone. Decoding two-byte big-endian strings with an odd number of bytes after the delimiter reads past the end of the data. Line fitting can return zero for non-empty text whose first character is wider than the limit, which ends the loop early. All three should handle these inputs correctly.

In the embedded-glyph path, when embeddedGlyphs.IsSubstituted() holds and the encoding kind is not const_0, the code moves the /Differences names into the program, clears differences, and sets the program's Encoding to const_16. Then the next statement sets Encoding to font.GetEncodingKind() without any condition. The existing comment even admits the const_16 value gets overwritten right away. That makes the substituted program, which names glyphs by code ("CID:65"), use the wrong encoding. I'll move the assignment of the font's own encoding into an else branch so const_16 is kept after substitution, and update the comment. Dropping the const_16 assignment would also stop the conflict, but it is clearly the intended value there.

In the two-byte decoding for the const_6, const_8, const_10, const_11 and const_14 kinds, the loop condition is k < element.Length and the body reads element[k + 1]. When the number of bytes after the delimiter is odd, the last pass reads one byte past the end. Changing the condition to k + 1 < element.Length stops after the last full pair and skips any lone trailing byte. I'd rather skip it than pad it, since half a code unit has no meaning. Tests should cover even and odd lengths and a delimiter with no bytes after it.

In the wrapping loop, the comment claims GetFittedTextLength returns at least one unit for non-empty text. That is probably false when the first character alone is wider than the widened limit. A zero then hits the break and the rest of the text is lost. I'll force length to 1 when the text is non-empty, so each pass takes at least one character and the loop still moves forward. A test should wrap text whose first character is wider than the limit and check that every character shows up in the output.